On Linux and macOS, the settings file can hold the user's saved password, but it is created with the default file permissions, so other local users may be able to read it. It should be readable and writable only by its owner. Windows behaviour stays unchanged.

Right now the settings are saved by opening a StreamWriter on settingsFile plus ".tmp" with the plain path constructor. The XmlTextWriter then writes into it, and that temp file probably replaces the real file afterward. Because the path constructor takes the process umask, the file usually comes out world- or group-readable. That matters once SavedPassword is written into it. I could chmod the file after it is written, but that leaves a window where the password is on disk with loose permissions. Setting the mode when the file is created closes that window. So I'll pass FileStreamOptions to the constructor with FileMode.Create and FileAccess.Write, and set UnixCreateMode to UserRead|UserWrite on non-Windows systems. On Windows I pass null, because setting UnixCreateMode there throws.

One edge case: UnixCreateMode only applies when the file is newly created. A leftover .tmp file from a crash would keep its old mode, so that path still needs a look. The rename or replace step also needs checking to confirm it keeps the temp file's mode. For the test, I'll extend the existing save/load round trip with the password "tulip42x". On non-Windows it should assert that File.GetUnixFileMode on the saved file is exactly UserRead|UserWrite.